Calling BeginEdit on a settings object whose AddressAndService has not been set yet throws a null reference error. Editing should work before an address exists. Separately, when adding search settings that have no file name yet, the save-as outcome should be what the save reports.

SaveToBackup clones m_protocolSettings unconditionally. The doc comment on BeginEdit admits that Initialize only creates that object when AddressAndService is non-empty. So a caller that starts editing a fresh object crashes on the clone. I'd rather not force Initialize to always build protocol settings, because other code probably treats null as "no protocol configured". The smaller fix is to mirror the current state in the backup: clone when the object is present, keep the backup null otherwise. The comment then has to describe that. The restore path that copies m_bkpProtocolSettings back still needs a look, to be sure it accepts null and doesn't assume a value.

In the EditMode.Add branch, when m_searchSettingsForm.m_searchFileName is empty, the SaveAs result is stored in ok and execution carries on past the switch. I'll return the SaveAs result directly so whatever follows doesn't run for this case. Tests should cover BeginEdit on an object without an address doing nothing bad, and a cancel restoring null. They should also check that an Add with no file name returns exactly what SaveAs returned.